The per-month daily hours report for a class's students, in ImpressoesServiceNew2, still goes through the older printing service. It should use the newer printing service's daily-hours routine so this report follows the same rules as the rest of the newer reports, instead of keeping the old service in use here.

Today the method creates an ImpressoesService and, for each month, calls ImprimirHorasAlunosDiario. It passes the class, month, school year, the month's day list (with placement days merged in when missing), minimum hours, the minutes formula, the recovered-absences flag, 0, the FCT attendance and FCT summary flags, SumariosPorHoraInicioFim, FaltasRecuperadasPelaDataSumario, and an empty integer list. Each result goes into ResultadoGlobal. I want the newer service, ImpressoesServiceNew, and its ImprimirHorasAlunosDiario_V2. That routine takes the same arguments except FaltasRecuperadasPelaDataSumario, so I drop that one. It probably settles recovered absences by its own rule, but I still need to check that. I am replacing only this one call, not the whole loop, so the day-list logic and the per-month collection stay exactly as they are.

After the change, FaltasRecuperadasPelaDataSumario may no longer be read anywhere in this method. I need to check whether it becomes dead code. I also need to check whether impserv is used anywhere else in the method with members that only the old service has. A test should print a month that has placement days and recovered absences, then confirm that every day is listed once and that recovered absences count as the setting intends.